The guild leaderboard test in RankTests only checks that the whole guild list container is active. That container could be active while the top guild's own row is hidden, so a board that shows nothing would still pass. The test should confirm that the first guild's row is actually visible. It should also read each row's related fields together, so one failure shows them all at once.

Right now the test opens the guild board with two rows and asserts that `panel.m_GuildList.gameObject.activeInHierarchy` is true. It then checks the name and level of entry "1" with two separate `Text` calls, and the player's own `MyGuidRank` name and value with two more. An active container proves little about what the player sees. If the row under "1" were switched off, its labels could still hold "Sun" and "LV.3" and every assertion would pass. So I look up the "1" transform once, keep it as `sun`, and assert `sun.gameObject.activeInHierarchy` directly. This is the stronger check, because a row can only be active in the hierarchy when its parents are, the list included.

I also compare the name and level as one pair of arrays, and do the same for `mine`'s name and rank value. A mismatch then reports both fields together instead of stopping at the first one. The negative check on `m_RankList`, the later click on row "1" and the `EngineStandIn.Run` step stay as they are.